The MDX editor and command files in WinControls carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies that don't exist. Strip the unused imports so each file lists only what it needs, and keep the build green.

This file imports Calrivex.Lib.Common, Calrivex.Lib.Olap.Char.Query and Calrivex.Lib.Olap.MDX.Generator.Designer. Nothing in the file appears to use types from them any more. The other imports stay, including Calrivex.Lib.Olap.MDX.Generator, Calrivex.Lib.Olap.Mdx.Generator and Calrivex.Lib.WinControls.Designer. I am not removing other usings on a guess. The risk runs one way: if a type here does resolve through one of these namespaces, the build breaks, or an extension method quietly disappears. Each removal has to pass a compile.

The same cleanup runs across the sibling command and editor files. A few of them also need real fixes to build, which should probably be checked one by one. NoOperationCommand needs an Execute override that returns null. One command needs different CommandStatusEnum members. One file needs a qualified Meta.Document.ReportTypeEnum reference. Another needs an added using for Calrivex.Lib.CP3. There is no behaviour to test in this file. The check is that the solution compiles, with no new errors and no ambiguity between the two differently cased Generator namespaces.